When a till posts items with a supplier that head office has never seen, the new supplier gets no real id back. SaveSupplier returns newLeverantorerButik.id before anything is written, so the item cannot be linked to that supplier. New suppliers should end up with their id, and the item's supplier link (levid) should point at the saved supplier row.

Today SaveSupplier upserts a leverantorerbutik row keyed by the supplier's till number (OldID) and store ID. For a new supplier it builds the entity, adds it to hk.leverantorerbutik and returns newLeverantorerButik.id, but nothing is saved until the caller calls SaveChanges. The database generates the id, so at that point it is probably still zero. Any caller that stores the returned value as a foreign key, as the item import probably does for levid, gets a wrong link. The fix I choose is to call hk.SaveChanges() right after the Add, so the id exists before it is returned. Updates to a found supplier still wait for the caller's SaveChanges. Linking by navigation property instead would avoid the early save, but every caller of the int return value would have to change.

The cost is that SaveSuppliers is no longer all-or-nothing. New suppliers are committed one by one as they are added. Only the changes to existing ones go through the single final SaveChanges, whose failure is still logged and rethrown. Both doc comments must say this now. The -1 guards for a null supplier, a negative OldID or a missing store ID stay as they are. A test should post items where one carries a supplier new to head office. It should then assert that a leverantorerbutik row exists for that store and till number, and that the item's levid equals that row's id.